The send checks in the verifier have no tests for two refusals users rely on. The first: a Ladder module for an AL2004 that uses an instruction the CPU's version cannot run, such as LAH. The second: a configuration module whose operand tables differ from the C module already in a running CP. Each case should block the send and report its message exactly once. The instruction message must name the instruction, the CPU and the needed version. The table message must name the operand type. Without tests, a duplicated, missing or garbled message goes unnoticed.

The fixture already drives KVerificadorEnvioModulo.IsPodeEnviarModulo against simulated CPs built from the serial and ethernet helpers. Its existing case covers an unreachable CP, which gives no status, no send and no occurrences. Nothing yet covers the two content checks: whether the CPU can execute each Ladder instruction, and whether the C module's operand tables match the C module already in the CP. I want both pinned, and each asserted to report its finding exactly once. A bare "refused" assertion would also pass if the verifier emitted the same occurrence once per logic, once per table or twice from two code paths.

To count occurrences I need a small static helper. It walks KListaDeOcorrVerificacao with GetQtdOcorrencias and GetOcorrencia(i). It compares GetDescricao against an exact string and returns how many match. I prefer exact text over a substring check, because the point is that the formatted arguments come out right.

For the instruction case I build an execution Ladder module through KModuloFactory, named E-LAD.001, number 1, CPU AL2004. It holds one logic with LAH at position 0,0. The Ladder check takes its CPU from the solution's first project, not from the module, so the verifier has nothing to compare against unless a project exists. I put a KProjeto named "LinkTests" into Projeto_Kernel.KSolution's instance and remove it by name in a finally block. The singleton must not leak into other tests, even if the assertion throws. The expected text comes from formatting IDS_ERRO_ENVIO_MOD_INSTRUCAO_INVALIDA_VERSOACPU out of KStringTable with the instruction id, KTipoCpu.GetNomeCpu for AL2004, and "2.1". Using the string table keeps the test independent of the wording. The test also hardcodes the version that text should name. If the verifier reports a different minimum version for LAH, that is exactly the regression I want to see. I also print every occurrence to the console, so a failed count shows what was actually produced. The module goes to serial(9), a port of its own, so it does not share CP state with the other case.

For the table case I want a C module for AL2004 with two AL_MEM tables. %TM0000 gets 10 positions and %TM0001 a count I choose. I reach the operand declaration register through GetDeclaracaoDrabevexs. SetQuantidadeTabelas and SetQuantidadePosicoes each sit inside an assertion, so a setter that rejects the values fails loudly instead of producing a misleading comparison. On serial(10) I send a version with 30 positions in the second table, then E-PRINC.001, and put the CP in execution. Then I ask whether a version with 20 positions may go. It must be refused. The table message is a literal Portuguese sentence built with KDrabevex.GetNomeDrabevex for AL_MEM, and it must appear once.

The edge that matters here is that only the second table differs while the first matches. A comparison that looked only at the table count, or only at the first table, would miss the difference. A comparison that reported per position or per table without care could repeat the message. Sending the principal module and entering execution matter too, because the comparison probably only applies to a CP that holds a running program. That is worth checking when I read the verifier. The file needs using directives for PelvaBex.Compilador_Ladder, for KModuloLadder, KLogica and the instruction factory, and for PelvaBex.Registro.ModuloC, for the drabevex register. If either count comes out wrong, the fix belongs in the verifier rather than in the expectation.